Several benchmark and report files use local names that hide what they hold. In the memory bandwidth test the thread count is a bare `T`, which reads like the theme object that UI code calls `T`. Elsewhere there are names like `b2`, `x2`, `rr`, `partial` and `chipW` that do not match what they hold, plus a leftover loop variable and an unused time value. I want these locals renamed to say what they mean and the dead leftovers removed. Nothing about thread counts, buffer sizes, scores or on-screen text may change. The goal is code a reader can follow without guessing.

In the memory test, `T` is picked as at least 2 and at most 16, based on physical cores when known and otherwise on `Environment.ProcessorCount`. It is then capped by the logical CPU count. `T` then drives the per-thread element count, the `MemResult.Threads` field, the size of the `sinks` array (one 16-long slot per thread plus one), the `Workers` constructor and both `Measure` calls. The logic is sound, but a one-letter capital name is a poor fit in a codebase where `T` already means the theme (`T.Small`, `T.S(12)`, `T.BodyBold`). Someone moving between files has to stop and work out which `T` they are looking at.

I'm renaming it to `threads`, which matches the `Threads` property it feeds. I'm not adding a helper to compute the count. That would move logic for no gain, and the goal is that the arithmetic stays exactly as it is. The same rule applies to the other files. In the layout code, `x2` becomes `bx` to pair with the existing `by`, and `chipW` becomes `titleW` because it is the room left for the title. In the report, `partial` becomes `cpu` and `b2` becomes `baseline`. The `captured` copy inside the runs loop is never used, so it goes. In the CPU run loop, `now` only exists to feed `t`, so I read `clock.Elapsed.TotalSeconds` directly. `rr` becomes `runRate`, and `whenLines` and `whatLines` become `detailLines` and `nowRows`.

The real risk is a missed occurrence. In the memory file I have to check every use of `T`, including inside the worker lambda passed to `Workers`, and confirm no other member or type named `T` is in scope there. A leftover `T` could fail to compile or bind to something else. In the CPU loop, I need to confirm that nothing after the sleep reads `now`, so that dropping it changes nothing. In the report, `baseline` must not clash with any existing local or field.

A test should pin down that behaviour is the same on both sides. For a few sample core counts and RAM sizes, `MemResult.Threads` and the per-thread length must match, including the single-logical-CPU case that yields 1. Report text for memory, background load and baseline comparisons must come out the same, and CPU scores must follow the same run boundaries.